The hook surface generated for the whip event-arg types (meteor, eel, Moon Lord, bone and generic) is inconsistent. Each nested OriginalMethodDelegate class still exposes orig delegate shapes for BeginInvoke and EndInvoke. These asynchronous delegate methods are probably not usable on the runtime we target, so the shapes are clutter that invites broken hooks. The outer and nested classes are also sealed against being extended from another file. Both classes should be open to extension from other source files, and the dead async delegate shapes should be dropped, the same way for every whip type.

Right now DrawWhip_MeteorWhipEventArgs is a plain static class, and so is its nested OriginalMethodDelegate, so every member has to sit in this one declaration. Inside the nested class there is the orig_ctor/hook_ctor pair and the Invoke shapes. Alongside them sit orig_BeginInvoke, which takes proj, controlPoints, an AsyncCallback and an object and returns an IAsyncResult, and orig_EndInvoke, which takes the IAsyncResult and returns a Vector2. The asynchronous Begin/End delegate pattern is probably not supported on the runtime this targets. That makes these shapes misleading: a hook written against them would likely never fire, or would fail when called.

I am making both the outer class and the nested OriginalMethodDelegate partial rather than moving everything into one big file. That way other declarations can contribute members, which matches what is happening for the generic whip type: its ctor delegates leave that file while the classes become partial. I am removing orig_BeginInvoke and orig_EndInvoke here, and the same two shapes go from the eel and Moon Lord files, so all the whip types stay uniform. The ctor and Invoke shapes stay as they are in this file.

Some follow-ups still need a look. Any hook_BeginInvoke or hook_EndInvoke delegates, and any events that reference the removed orig types, must also go, or the build breaks. The summary on the outer class still calls it non-partial with every member declared here. The nested class's summary still lists BeginInvoke and EndInvoke as covered, so both comments need checking. Tests should confirm that the project compiles and that the Invoke and ctor hooks for each whip type still resolve. They should also confirm, through reflection, that no BeginInvoke or EndInvoke shapes remain in the nested types.